The page for assigning supervisors to academic (学历) graduate students, apzyxwsds_xls under StudentRecords, is the counterpart of the professional-degree page apzyxwsds, but it does not yet work like that page. Its result grid builds links to the student record and the supervisor profile using old folder paths, and its error messages go through an old helper location. An administrator should be able to open it from the module 11 left menu, search by college, tick students, enter a supervisor number and assign. The grid should then show that supervisor with a name linking to the tutor profile.

Right now the academic supervisor page builds its grid SQL in `BuildSQL`. The `xm` column becomes an anchor that opens `/xjgl/student_info1.aspx`, and `dsxm` comes from a subquery on `xk_dsxx` that wraps the name in an anchor to `/xkjsb/ssdsjbxx/ssdsjbxx.aspx`. Both are prefixed with `PageBase.UrlBase`. Those folders follow the old layout. In the current one, the student card lives under `/Student/` and the tutor profile under `/DisciplineBuild/TutorInfo/`, so the links are probably dead. The assign handler also calls `Nsoft.Common.PageCtrl.ShowMessage` in three places. Those are the empty `txtdsbh` check ("请选择导师!"), the empty selection check ("请选择要更改导师的学生信息!") and the catch block that rolls back the transaction. Other pages in the project reach the same helper as plain `PageCtrl`.

I want the fix to stay small. I'll point the two URLs at the current folders and call `PageCtrl.ShowMessage` the way the rest of the code does. The rest of the SQL stays as it is: `SqlUrlText`/`SqlHtmlText` escaping, the `yxmc` and `zymc` lookups, and the `from xj` base. I could rewrite the grid to build links in code-behind, as the professional-degree page might. But that would mean reworking the column bindings on a page whose only faults are path and helper references, so keeping the SQL-built markup is the lower-risk choice. I still need to check that a `using` brings `PageCtrl` into scope in this file, and that `/DisciplineBuild/TutorInfo/ssdsjbxx.aspx` actually takes `id` and `Action=view` the way the old one did.

The transaction logic and the guard order stay as they are. An empty supervisor number is rejected before the selection is read, and an empty `GetChkID()` result is rejected before a connection opens. Any exception during the update rolls back. I'm only changing how those messages are shown. One edge case is a `dsbh` that has no row in `xk_dsxx`. The subquery then yields NULL and the name cell is blank. That already happens today, and the test doesn't depend on it.

The test class doc comment lists every page covered. I'll extend the entry for apzyxwsds to cover apzyxwsds_xls as well, described as assigning supervisors to professional-degree and academic students.

The test has to show that the page works end to end for an academic student. It will seed codes with `CoreTests.Codes()` and insert a supervisor `R1AX` in college `C2`. It will also insert student `R1A11` with `xslb` 'C' and `xsfl` '11', marking them academic rather than professional-degree. Then it logs in as admin and checks that `leftmenu.aspx?ma=11` has an anchor to `StudentRecords/apzyxwsds_xls.aspx` targeting `main`. I'm not sure that menu entry exists today; if it doesn't, the menu data needs it too.

The test then opens the page, posts `SearchYxZy1$drpyx` = C2 with `cmdQuery.x`, and posts again with `txtdsbh` = R1AX and that row's `chkSel` ticked via `RowButton`, clicking `ImageButton1.x`. The final assertion matches the row: the student number, 测试二院, 二院专业, R1AX, then an anchor whose text is 学历导师. This proves the update ran and the supervisor subquery resolved. It doesn't check the link target. The cleanup in `finally` deletes `R1A%` students and the `R1AX` supervisor, following the existing professional-degree test so the two don't collide.